Annotations saved with a logger's data do not reliably come back. After I save an iSens logger to a .nordelix file and open it in a fresh logger, the evaluation should still carry the annotation with its time and text, but it needs to be pinned down that it does. Separately, a stray null entry in a measurement record list must not break nearest-time lookups after sorting. Both gaps can silently lose or misplace user data.

The nearest-time tests in DlRulesTests build a MeasRecords list at ticks 100, 160, 220 and 400 and check IndexOf, including that a tie goes to the earlier record. What they never cover is a null sneaking into the list. If SortRecords leaves the null at the end, IndexOf probably walks into it as the "last record" and either throws or picks the wrong neighbour. The wanted behaviour is that the sort puts the null aside, so the search only sees real records. I want to add a null and sort before the existing assertions, so that the same expected indices still hold. That catches both a crash and a shifted index, and it keeps the exact boundary cases I already trust.

For annotations I want a round trip rather than checking bytes. I save one annotation at S104(5000) with text "valve opened" through Storages.Evaluation.SaveAnnotations. Then I write the logger to an in-memory .nordelix file and load that into a new Logger from a copy of the bytes. Both steps must return ErrorCode.OK, and PrepareEvaluation must show exactly one annotation with that text. Whether the save path writes annotations and the load path reads them back still needs a look. The config tests also gain a check that SaveChannelConfiguration reports success for a real path and failure for a folder, so that return value has to exist.